In the DontPressKey prompt, the parameter of WaitForKey is named as if it were the key the player should press, but it is really the key the player must avoid. This misleads anyone reading or changing the prompt's logic. The name should say what the key means.

WaitForKey in DontPressKey loops over m_availableKeys.m_availableKeys. It marks success when a key from that list other than keyToPress is pressed. It stops without success when keyToPress itself is pressed. So the behaviour already fits a "don't press" prompt, but the parameter name says the opposite. The comments on the two checks ("a key other than the selected key", "the selected key is pressed") make things worse: they read as though pressing the selected key should win. I'm renaming the parameter to keyNotToPress so that both conditions read plainly. Pressing it is the failure case, and pressing any other listed key passes.

This is a pure rename. The comparisons, the pressedKey/succeed flags and the break logic all stay the same. Keys outside the list still neither pass nor fail. The argument is passed by position, so callers probably need no change, but I'll check for any named-argument calls. A test should confirm that the outcomes are unchanged: pressing the avoided key leaves succeed false, and pressing another listed key sets it true.